The IL2CPP wrapper classes nested under MeshData (such as __c, VertexLengthInfo, LinkInfo and the display classes) carry a lot of dead weight. There are locals that are assigned and never read, casts that convert a value to the type it already has, and temporaries that only copy another variable. This clutters every constructor, method and field accessor, hides what each wrapper really does, and likely draws unused-variable warnings. I want these wrappers tidied so they say only what they need to, while behaving exactly as they do today.

In __c, the parameterless constructor declares exc, sets a void** param to null, and stores the result of il2cpp_runtime_invoke in ret. It never reads ret afterwards, and param is only a roundabout way of writing null. The comparison method _SearchNearPointList_b__69_0 keeps the result of Il2CppObjectBaseToPtrNotNull(this) in obj and never uses it. It declares exc separately from the call that fills it, and casts the result of Unsafe.Read<int> back to int. The two static getters for the fields __9 and __9__69_0 read the field into val, cast &val to void*, and then copy val into tempPtr with a cast to IntPtr even though val is already an IntPtr. The null check and the Il2CppObjectPool.Get call both work on tempPtr.

None of this is a bug. The problem is noise that makes a reader hunt for meaning that isn't there. The same pattern shows up in VertexLengthInfo, LinkInfo and __c__DisplayClass65_1, so I want to treat them the same way rather than tidy one class and leave the others inconsistent.

For the constructors, I pass null directly and declare exc inline with out System.IntPtr exc. I drop the ret assignment and call il2cpp_runtime_invoke as a plain statement. An out variable declared this way stays in scope for the rest of the block, so the following RaiseExceptionIfNecessary(exc) still compiles and still runs.

In the method, I keep ret because it is unboxed, but exc moves inline in the same way. The obj local is the tricky part. Il2CppObjectBaseToPtrNotNull(this) probably throws when the wrapper has no live native object, so deleting the call outright could change when, or whether, a failure surfaces. I therefore keep the call as a standalone statement and drop only the unused local. That keeps the early check ahead of the stackalloc and the argument conversion. In the display class I update the comment so it describes a check rather than calling the call unused.

I also keep RaiseExceptionIfNecessary ahead of il2cpp_object_unbox. After a native exception ret holds no boxed result, so that ordering must not move. The casts on Unsafe.Read<int>, Unsafe.Read<bool>, Unsafe.Read<float> and Unsafe.Read<IntPtr> already return the target type, so removing them changes nothing.

In the static getters, I pass &val without the void* cast, since any pointer converts to void* implicitly in an unsafe context. That relies on il2cpp_field_static_get_value taking a void* parameter, which the existing cast strongly suggests, but I still need to confirm it against the declaration. I use val directly for the IntPtr.Zero comparison and for the pool lookup. The zero-to-null behaviour stays identical. The setters are outside this cleanup and remain as they are. In the instance field getters of VertexLengthInfo and LinkInfo, tempPtr stays, because there it holds the read from the computed field address rather than duplicating another local. Only its redundant cast goes.

Tests should pin down that behaviour is unchanged. Constructing each wrapper still invokes the native constructor and still raises a managed exception when exc is non-zero. _SearchNearPointList_b__69_0 still returns the unboxed int, and the bool-returning display-class method still returns the unboxed bool. The static getters still return null for a zero field and a pooled wrapper otherwise. Calling the method on a wrapper with no native object should fail the same way it does now. A build with warnings enabled should show the unused-variable diagnostics for these classes gone.